In the salary import code, the local variables have names that don't describe what they hold. The list of rows read from the spreadsheet is called `csv`, even though it can come from an Excel file. The header row is `One`, the joined header string is `css`, and the deserialized proportion settings are `Data`. This makes the validation logic hard to follow and review. I want these locals renamed so each name says what it contains. Import behaviour, validation and error messages must stay exactly the same.

The import method reads the whole sheet with MiniExcel.Query into a list of dynamic rows. It rejects the sheet when the list has one element or fewer, takes element 0 as the header, and joins cells A through K with commas. If that string is not exactly equal to `title`, it throws. It then deserializes `config.Content` into a `util.Proportion` to get the social security and provident fund bases. Finally it loops over every row, using a `start` counter to skip the header. The logic itself is fine. The problem is naming: `csv`, `One`, `css` and `Data` are misleading, or read like typos. `Data` is also capitalised like a type.

I rename these locals to `rows`, `headerRow`, `header` and `proportion`. I keep the statements as they are, so nothing can shift in the header concatenation or the count check. The check stays `<= 1`, the comparison stays `!=` against `title`, and the loop keeps its `start` counter. I considered going further, for example replacing the counter with `Skip(1)` or building the header with `string.Join`. I leave those alone because this is a rename only, and because the dynamic member access on `headerRow` makes `string.Join` less direct. `Bss`, `Bpf` and `insertArr` could also use better names. I leave them for now to keep the scope tight.

These are method locals, so nothing outside the method should change. I still need to check that the renamed variables aren't referenced further down the method, past the loop start. Any later use of `csv` or `Data` has to be renamed too, or the build fails. No new test is strictly needed. An existing import test should still confirm three things: an empty sheet gives the "cannot be empty" error, a header mismatch gives the template error, and valid rows produce the same entities.